In the chart area, the range/bearing tools (free and from own ship), the right-button zoom box and annotation editing do nothing, because nothing is set up for them to draw on or react to mouse and touch input. The piracy and navigational warning layers are added but never given any data, and the drilling-rig (MODU) positions from the Navarea data folder cannot be shown at all. Operators need these tools and overlays working on the chart, and the rig layer should be switchable from the layer properties panel like the other overlays.

Right now the load path builds the globe viewer, creates the pan helper and the route-editing mouse and touch helpers, and then calls CreateLayerProviders. That method constructs the ENC borders, piracy, nav warnings, past track and digital publications providers and calls AddLayers on all five. Nothing creates the adorners that the range/bearing, zoom-box or annotation tools need, and no data file is ever handed to the piracy or nav warnings providers. So those layers exist but stay empty, and there is no provider at all for the MODU rigs.

For the tools, I'll add a CreateInputAdorners step that runs right after the route helpers, while the presenter is at hand. It makes a RangeBearingAdorner, a RangeBearingFromOwnShipAdorner, a SelectionSquareAdorner and an AnnotationsAdorner, adds each one to GlobeViewer.Canvas, and then creates the matching helpers. Those are MouseHelperRangeBrg, MouseHelperRangeBrgOwnShip and its touch counterpart, MouseHelperZoomPanRightButton (which takes the viewer, not the presenter), MouseHelperEditAnnotations and MultiTouchHelperEditAnnotation. The own-ship touch helper type is spelled MuiltiTouchHelperRangeBrgOwnShip. The reason for that spelling is unclear, but I use the name as it stands. I keep each helper in a field, the same way the existing helpers are kept. They probably hook presenter or canvas events and must stay referenced. The annotations adorner becomes a public property, since annotation UI elsewhere will likely need to reach it. The other three adorners are only needed by their helpers.

For the layers, I believe the piracy and nav warnings providers already add their layers in their constructors. If so, calling AddLayers on them again would register their layers twice. I still need to confirm this in those classes. If it holds, I drop those two calls and leave a comment saying why. Then I load data from AppConfig.Current.RootDataFolder. Piracy reads Piracy/Piracy.XML through LoadFromFile. The nav warnings provider gets its FilePath set to the last NAVWARN_*.kml match in the Navarea folder, and it reads that file when the layer is made visible. That assignment only happens if the folder exists, and it falls back to an empty string when nothing matches. MODU uses the globe view's KMLLayerProvider, built on GlobeController.TheGlobe. I alias that type in the namespace block to keep it apart from the other layer provider namespaces. The provider is always created, but MODU.KML is loaded only if the file is there.

The edge cases are missing data. If the Navarea folder is absent, the Directory.Exists guard skips the nav warnings lookup. The MODU File.Exists check is simply false, so no exception is thrown. The piracy load is not guarded, so I need to check that LoadFromFile copes with a missing file rather than throwing during chart start-up. An empty-string FilePath also has to be something the nav warnings provider accepts.

Beyond this file, the properties panel initializer gets ModuLayerProvider = this.ModuLayerProvider. That panel must have a matching property, which probably already exists but needs a look. I also add the System.Linq, adorner and mouse/multi-touch handling usings.

A test should check the following. With the data folder populated, the piracy layer has content, the nav warnings path points at a NAVWARN_ file, and the MODU layer loads. Each piracy and nav warnings layer appears exactly once. Start-up succeeds with no Navarea folder and no MODU.KML, leaving ModuLayerProvider non-null but empty. The four input adorners are on the canvas, and AnnotationsAdorner is set once initialisation has completed.